The shared client enums have been reshaped. ClientEnums is now a type rather than a namespace, and its Type values have new names. The time-on-ice (ToI) file parser no longer builds against it. It needs to compile again and behave exactly as before.

The parser accepts only home and guest time-on-ice client files. When no side is given, it takes the side from ClientType. When a side is given and does not match the file, it rejects the file with "Wrong Client Type". Uploads of ToI files depend on this check, so it must not loosen or tighten.

The parser reads ClientType from the game data and compares it against Type.Home and Type.Guest, which it imports from the ClientEnums namespace. Any other value is rejected. A null ishome is filled from whether the type is home. An explicit ishome that disagrees with the type throws a ValidationException. ClientEnums is now a container with a single Type enum whose members carry their file kind, such as ToIHome, ToIGuest, ShotsHomeLight and Game. The namespace import is therefore dead, and Home and Guest no longer exist. The statistics dispatcher already routes Type.ToIHome and Type.ToIGuest to ToIFile.Create, so those are the right members to compare against.

I switch to a static import of ClientEnums and keep the existing Type alias. I change the five comparisons to ToIHome and ToIGuest. The logic itself stays the same, including the order of the checks: the client type is rejected first, then ishome is defaulted, then the mismatch checks run. I also drop the Base.Logging import, assuming nothing here uses it; the build will tell me if I'm wrong. The static import probably brings in names that make a bare Game ambiguous, and the sibling Game namespace may also play a part. So I qualify the Game property and CreateGame's return type and constructor as Domain.Game, rather than adding an alias that would hide which Game is meant.

One thing still needs a look. The ToId values of ToIHome and ToIGuest should match the ids the old Home and Guest produced and the ids clients write into existing files. Otherwise, files already in circulation would start failing with "Wrong Client Type". Tests should cover four cases. A file with the home ToI id and no side comes out as home, and the guest id comes out as guest. An explicit side that contradicts the file throws. A different client type, such as the Game id, is rejected.